The test helpers count unanswered frames in the pending-command list twice. One inline query in Answered counts the connection tests, and a separate Waiting helper counts everything else. The filter logic is duplicated and could drift apart. I want a single way to ask how many sent frames are still unanswered, for either kind, so both the connection-test waits and the drain waits read the same rule.

Right now Answered wraps an inline Ui call that casts AL待處理指令 to my收發資料 and counts entries where the low nibble of data(2) is zero. Those are the connection tests. Waiting does the same cast with the opposite test, nonzero, to count button and light frames. Drain polls Waiting for up to 8 seconds and returns it, and a device test elsewhere polls Waiting() = 0 for 20 seconds after pressing btn光線_Save. The two predicates are mirror images in separate places. If the way a connection test is recognised ever changes, one of them could be missed.

I'd rather have one function that takes a Boolean and compares the "low nibble is zero" result against it. Passing True counts connection tests and passing False counts the rest. The single expression is easier to trust than two hand-written complements. Answered keeps its threshold of 4 - units, and Drain keeps its 8-second wait and its return value. Because Waiting goes away, the device test that calls it has to switch to the False form. I should also search the project for any other callers of Waiting. The counts must come out identical to before, so the existing tests on Answered, Drain and the resend log should keep passing unchanged, and that is the check I'll rely on.